Sending a message by object name only ever reaches the first active GameObject whose name or path suffix matches. When several active objects share a name, there is no way to address the second, third, and so on. I want a way to target the n-th match, while plain names keep working as they do now.

Right now `Send` gathers every `Transform` with `FindObjectsOfType`, maps each to its `gameObject`, and takes `FirstOrDefault` of the active ones whose `name` equals the argument or whose `PathOf` ends with "/" plus the argument. Duplicate names are common, and this always picks the first, so the others cannot be reached. I'll let callers write name#n. I split on '#', match using the part before it, skip n−1 matches, and take the first of what is left. A plain name has no '#', so it skips nothing and behaves exactly as before.

Keeping the syntax inside the name string means I don't have to change how `Send`'s arguments are passed. The n is 1-based. If n is larger than the number of matches, `go` ends up null and the existing "no active object" message fires with the full name#n. A non-numeric n probably throws from `int.Parse`, and n of 0 or lower skips nothing. The order depends on `FindObjectsOfType`, which probably isn't guaranteed to be stable. A test should cover a plain name, #1, #2 picking a different object, and an out-of-range n.